Every onboard keymap driver that implements IOnboardKeymapDriver returns tuples from ReadAll, EnsureFactory and Inspect, but each driver names the tuple elements its own way. The K99 driver uses device/layers/defaults and profiles/created, and the others use profiles, Slots, cfg, count, Saved, Mine, Source and more. The names should be the same across every driver, so that code reading these results through the interface or a concrete driver sees one consistent vocabulary. The values each driver returns must not change.

In MchoseKeymapDriver, ReadAll currently returns (device, layers, defaults), EnsureFactory returns (profiles, created), and Inspect returns (kind, profiles). The sibling drivers use different names for the same slots. QmkViaDriver has Product/Mine/Default and Slots/Fresh, RainyKMDriver has label and cfg/fresh, and AsusOnboardDriver has label/table/extra. Tuple element names take part in implicit interface matching, so this does not compile. But anyone holding a concrete driver type, or comparing drivers, sees a different name for the same thing in each one. I'm settling on one set for every driver: Title, Keys, Defaults for ReadAll; Layers, Created for EnsureFactory; and Kind, Layers for Inspect.

Only the names change, so no bodies change. The K99 EnsureFactory still returns b.User.Length with the created flag, and Inspect still returns (f.Kind, f.User.Length), or ("old", 1) for the older format. I'm keeping Defaults non-nullable here because MchoseKeymapFlow.ReadAll returns whatever type it returns, and changing nullability isn't part of a rename. The same goes for the nullable log parameter in the Qhw and Qmk signatures.

Each other implementer needs the same rename. The interface declaration should probably carry these names as well, and callers that used the old element names through a concrete type need a look. QhwKeymapDriver's FirmwareFn tuple gets cleaned up in the same pass. No test is needed for behaviour, because nothing runs differently. A clean build across all drivers is the check, and existing tests that read tuple fields by name may need their names updated.